The UI test harness for the shipment form decides too early that a dialog is closed. Under Mono an answer can open the next dialog at once, and any later visible form, even one the test already handled, is taken as proof. The test can also end before the code after a closed dialog has run. Waits should be exact so the tests stop being flaky.

Today WaitGone treats a dialog as gone when it is no longer Modal, or when any visible form comes after it in Application.OpenForms. That was meant for Mono, where an answer can open the next dialog before the old loop ends. But a form that comes later in OpenForms need not be new to the test. It can be one the test has already found, such as an earlier dialog still on screen. So the wait can pass before the answer has taken effect. I will keep every dialog that the find helper returns in a list. WaitGone will then accept any dialog in Dialogs() that is neither the one being closed nor in that list. Only a dialog the test has not yet met shows that the answer has led somewhere. I use the list rather than OpenForms order because that order says nothing about what the test has handled.

There is a second gap. A closed dialog's modal loop, and the code after it, ends only when the next message arrives. The last dialog a test closes may never get that message before Dispose looks for leftover dialogs. So Dispose will first wait until every seen dialog is either no longer Modal or still Visible. A dialog that is hidden but still Modal is the case it waits out. A test should close a final dialog whose follow-up code changes state, and check that the state has changed by the time the harness is disposed.